Swiping a card in this field can crash the game. `onSwipe` can re-lay out the field and clear the current card. Only the direction-2 swipe handler is protected against this. The other three directions then read the cleared card's model location and throw a null reference. Every swipe direction should survive having its card cleared during the swipe and simply stop.

Each swipe handler follows the same pattern. It records the collection from `m_currentCard.m_model.location()`, calls `m_owner.onSwipe` with a direction, and compares the card's location afterwards. If the card moved, the handler forgets it; otherwise it puts it back. The direction-2 handler has an extra null check on `m_currentCard` after `onSwipe`, and its comment says this is because `onSwipe` can clear `m_currentCard` by re-laying out the field. The handlers for directions 1, 3 and 4 lack that check and dereference `m_currentCard` immediately, so they fail whenever the owner's swipe handling triggers a relayout.

I'll add the same early return after `onSwipe` in the three unguarded handlers. I'll also update the direction-2 comment so it no longer claims only that handler checks. I'm keeping the existing pattern rather than restructuring into a shared helper, so the change stays minimal and matches the code that already works. A test should drive a swipe in each of the four directions with an owner whose `onSwipe` clears the current card, and assert that nothing throws. It should also check that the ordinary moved and stayed paths behave as before.